The timescale rescale handler hard-codes the minimum unit width of 75 in three places. Other files are replacing their magic values with shared named constants. The floor should come from one shared definition, so that it cannot drift between the charts or from whatever else relies on the same minimum.

The rescale handler checks `e.NewBasicUnitWidth` against 75 right now. When the request is below that, it forces the section's `UnitWidth` to 75 and sets `e.ReturnStatus` to `vcRetStatFalse`. It also sets `unitWidth` to 75, and that value is then pushed to `mainGantt` and `OrderGantt` through `SetActiveTimeScaleUnitWidth`. The literal appears three times, so changing the floor later means editing every copy, and missing one would leave the charts disagreeing. I'm pointing all three at `BaseGantt.MinimumUnitWidth`. That keeps the value beside the gantt base class, and other code that cares about the floor probably expects it there too. This is the same pattern as the autosave filename and invalid-activity-id constants going in elsewhere.

Behaviour must not change. The constant has to equal 75, the comparison stays strict `<` so exactly 75 is accepted, and the rejection status is unchanged. I also need to check that the constant's type converts cleanly into both `UnitWidth` and `unitWidth` without a new cast. A test should show that a request of 60 leaves every chart at 75 and returns false, and that a request of 75 or more passes through unchanged.